Incorporating a CDA attachment from a Direct message into a patient's chart has no end-to-end test. A user opens the message, picks the attachment, chooses Incorporate, selects a patient in the search dialog, reviews the entries and confirms. Nothing checks that medications, problems and allergies in the document actually reach that patient's records. The incorporate review window also can't be driven from tests the way the other forms are. I want a test that covers the whole flow and confirms each kind of entry lands where it belongs, so regressions in this clinical import are caught.

The Direct tests already cover sending a referral and viewing an attachment through frmOpenDirectEmail. Nothing follows the Incorporate button any further. From the user's side, that path goes from the message window to the PatientSearch dialog, then to the IncorporateCDA window, which lists the parsed entries in a ListView, and finally to its own Incorporate button. The existing tests locate controls with Find(Of T)(form, name), which probably matches on the control's Name. IncorporateCDA creates lvEntries and btnIncorporate in code without setting Name, so the helper can't reach them. I'll give both controls names. Finding them by type would work for the single ListView, and making them accessible fields would also work. Naming them keeps the test in the same style as the rest of the suite and changes nothing a user sees.

For input I need a small coded CDA, not the plain text fixtures the file already has. It gets three sections, identified by the LOINC codes 10160-0 (medications), 11450-4 (problems) and 48765-2 (allergies). Each section holds one entry, nested where the parser probably looks for it. For the medication that is a manufacturedMaterial code, Amlodipine 5 MG 197361. For the problem it is an observation value, Low back pain 279039007. For the allergy it is a playingEntity code, Penicillin G 7980. Keeping the document this small means any failure points at extraction and not at unrelated markup.

Setup reuses SendReferral to create a direct_email row. The coded file goes into that email's attachment folder so it shows up in the attachment grid. The patient gets a last name with a random suffix, so the search returns only this patient and btnSelect picks the right one. Problems are stored in medicalhistory against a case, not directly against the patient. So I also insert a cases row for the patient, otherwise the problem would probably have nowhere to go. Selecting the attachment means setting fgAttachement.Row to its index plus one, allowing for the grid's header row.

The test should pin down three things. The first is what the review window shows. I'll compare each item's text and first subitem against "Medication Amlodipine 5 MG", "Problem Low back pain" and "Allergy Penicillin G", in document order. The second is the confirmation. Using MessagesOf, clicking Incorporate should produce exactly one message, "3 entries were added to the patient's chart." The third is persistence, checked after the form is disposed. There should be an Active row in patient_medications with medication "Amlodipine 5 MG", an Active row in patient_medication_allergy with "Penicillin G", and a medicalhistory row whose snomed_ct_id is 279039007, reached through the patient's case.

The order of the steps matters because each window opens the next one. I look up PatientSearch and IncorporateCDA from Application.OpenForms with Single(), so the test fails clearly if either one doesn't appear or appears twice. The whole exchange sits inside the Using block for the message window, so the forms get cleaned up between tests.

This is marked DatabaseFact, like its neighbours, because the assertions read real tables. Beyond naming the two controls, I don't expect production behaviour to need any change. If the entry order or the message wording turns out different, I'll check the incorporate code before touching the expectations.